When a player gives up during the honey event, the event does not fully end: it still counts as started, so the next event does not begin afresh. Giving up should close the event completely, leaving no "started" state behind.

In GameEngine, prebiehajuci_event_started is cleared in an earlier block, the one that also switches off the lightning particle emission. The later reset, which sets end_event to false and empties prebiehajuci_event, leaves it alone. Giving up from the honey event probably reaches only that later reset, so the event name is cleared while the started flag stays true. The next event then looks as if it is already running.

I plan to move the clear of prebiehajuci_event_started into the later reset, beside end_event and prebiehajuci_event, and take it out of the earlier block. That keeps all the "event over" state in one place instead of adding a second clear. I still need to check that every path that used to rely on the earlier block also reaches the later reset, or some finished event could keep its flag set. The test starts a host, marks "event1" as started, presses F, taps button_give_up, and asserts that prebiehajuci_event_started is false.